The DeviceIcon control's fallback glyph is a bare "\uF5EB" literal that doesn't say what it depicts. A local called `glyph` also sits beside the `Glyph` element it sets, which makes it easy to misread. Make this readable and consistent with the named constants used elsewhere, without changing what the icon displays.

Apply() falls back to a DeviceGlyph built from the raw "\uF5EB" code point when Device is null, so the icon is never blank. It then uses a bool local named `glyph` to decide whether the Glyph FontIcon or the ShapeBox is visible. A reader has to look up the code point to know it is the phone-and-laptop device glyph. Also, `glyph` and `Glyph` differ only in case, and the code sets `Glyph.Glyph` right next to the test on `glyph`. I want a named constant, `Glyphs.DevicePhoneLaptop`, and a local named `showsGlyph`. I am not adding a local comment on the literal, so other places that use the same icon can share the name. This matches the wider cleanup that replaces the denial-reason string literals with `DenialReasons` names.

Behaviour must not change. The constant has to hold exactly the same code point, and the two Visibility expressions stay mirror images of each other. ShapeBox sizing by FontSize is untouched. If `Glyphs` doesn't already have this member, I add it there, and I should check for other "\uF5EB" uses to switch over. A test only needs to confirm that a null Device still shows the glyph with ShapeBox collapsed, and that a non-glyph shape does the reverse.